Date fields that are empty in SAP Business One come back from the DI API as 30 December 1899. When the add-on turns such a value into text, it shows up as the date 18991230 instead of being left blank. Empty dates should convert to an empty string, just as null and DBNull already do.

Right now CALLAZA_m_ToText returns an empty string for null and DBNull. Every DateTime, though, gets formatted as "yyyyMMdd" with the invariant culture. The DI API uses 1899-12-30 to mean "no date", so an unset date field turns into the text "18991230". Anything that writes that text into an edit box or compares it with an item's value then sees a real date where there is none.

The check belongs right here, where DateTime is already handled separately. Patching each caller would duplicate the logic. I compare against new DateTime(1899, 12, 30), which has a zero time part. A value with a time of day on that date, or the DateTime.MinValue default, still gets formatted. That is deliberate, because only the exact sentinel means empty. The conversion is one-way, so I still need to check whether any caller turns text back into a date and expects to get 18991230. A test should show that the sentinel gives an empty string, that an ordinary date gives yyyyMMdd, and that null and DBNull still give an empty string.